The business-layer list methods, including the two Donate GetList overloads, the commission report and setting classes, the gift-shop order, and the stock device, operation log and unit classes, store a result in a throwaway local variable and only then return it. This adds noise across the module. The methods should return their results directly, with no change in behaviour, so the code is easier to read and maintain.

In the Donate class, both GetList overloads call donateObj.GetDataList and pass the DataTable to ConvertDataTableToEntityList. One overload takes sqlCondition and orderBy. The other takes currPage, pageSize, sqlFilter and orderBy. Each assigns the converted list to a local infos, which carries a long, fully qualified List type and is followed by a blank line, and then returns it. That local does nothing. I return the conversion result directly instead. I keep the dtb local because the conversion still needs its input, and inlining that call as well would only make a single line dense. The try/catch stays as it is. Any exception from either call is still wrapped with CODE_PATH plus "Donate.GetList(...):" and the message.

The same cleanup applies to the sibling business classes, which follow this load-then-convert shape. It also covers a few methods that return a DataTable or bool straight from the data object. Because the change is purely mechanical, behaviour should be identical. A test only needs to confirm that each GetList overload still returns the converted entities for a given filter, and that an error still comes back as the wrapped exception.